The Word add-in and the Office client each decide on their own whether a fiscal .dotm template belongs to a report. Both read the report's DotmVersionsInRTF document variable and the template's DotmVersion variable. The add-in keeps its own copy of that rule and its own constant names. If the rule changes in one place and not the other, the add-in and the client can disagree about which templates fit a report. The matching rule should live in one place, so both sides always agree.

Today GetFiscalAddins in the add-in's FiscalReport reads the report's DotmVersionsInRTF variable. It splits the value on ';' and trims each part, or uses null when the variable is missing. It then opens each candidate add-in's document read-only and hidden, and reads its DotmVersion. It keeps the add-in when that version exists and either the report lists no versions or the list contains it. To do this it holds private constants and a VariableExists helper that matches variable names case-insensitively. The client's AttachDotmFiles applies the same rule with its own copies, to the .dotm files in the report's folder, which it opens read-only but not hidden. It is a duplicated rule with no single owner.

Since the client class already holds the constants and helper, I'll make the report-versions parsing and the per-template check public static methods there. GetReportDotmVersions returns null when no versions are named. IsDotmForReport applies the existing condition. AttachDotmFiles will call them too. The add-in's FiscalReport then calls Office.Client.FiscalReport for both steps, and its constants and VariableExists go away. The other way round, having the client depend on the add-in, would reverse a direction that probably doesn't exist and is worth checking.

The open/close/release order around each dotm document stays as it is. The check runs before Close, while the document is still live. Behaviour should be identical, including the null case where any version fits, and a template with no DotmVersion never fitting. Tests should pin down that: a missing report variable accepts any template that has a version, a template without DotmVersion is rejected, entries with spaces around them after splitting on ';' still match, and variable names match case-insensitively.